In MainWindow, the delegate used to marshal step-view updates onto the UI thread is named DelegateAsync, and its local variable is named `a`. Neither name says what they do, and the name wrongly suggests async behaviour. Clearer names would make the cross-thread update path easier to read and maintain.

UpdateStepView checks wizardTabs.InvokeRequired. When it is called off the UI thread, it wraps itself in a DelegateAsync, stores that in a local called `a`, and calls this.Invoke with the step. The existing comment notes that Invoke blocks until the UI thread has run the re-entered call. So the "Async" in the delegate's name misleads, because the call is synchronous. The name `a` says nothing either. I'm renaming the delegate type to UpdateStepViewCallback and the local to callback, so the names state what they hold.

I considered swapping the custom delegate for Action<int> or a lambda. I'm keeping a named delegate with the same signature to keep this a pure rename with no change in behaviour. The Invoke call, its blocking semantics and the argument array stay as they are. The delegate is private, so I still need a quick search of the project for any other use of DelegateAsync. No new test is needed beyond confirming that step updates from a worker thread still reach the tabs.